The sequence-control qualifier is named inconsistently across the SFC code: the same divergence or convergence is called Or, OrDivergence, Or_asymmetric, Parallel, DivergingAndConverging and so on, depending on the file. We want one consistent set of IEC-style selection/simultaneous divergence/convergence names, so the ORDIV/ORCONV/ANDDIV/ANDCONV mapping is unambiguous.

In this file, the divergence check returns true when Qualifier equals DivergingAndConverging or Diverging. InitializeQualifier defaults the lazily set _qualifier to DivergingAndConverging. Other files refer to the same four bar kinds under different labels. Examples are And_asymmetric, AndDivergence, Parallel and ForkConcurrently for what becomes SimultaneousDivergence. With so many aliases, it is unclear which value means an AND or OR divergence versus a convergence. Using one name per concept fixes that. I use selection/simultaneous + divergence/convergence because they match the SYMB_ORDIV/ORCONV/ANDDIV/ANDCONV symbols one to one.

Here, DivergingAndConverging becomes SimultaneousDivergence and Diverging becomes SelectionDivergence. The divergence test should then cover exactly the two divergent bars. The default qualifier becomes a simultaneous divergence, which probably matches what DivergingAndConverging meant, but the enum definition needs a look to confirm. Every switch and comparison in the other files must move to the same four names so that none silently hits a default branch. A test should check that each qualifier maps to the right symbol type and identifier, and that only the two divergent qualifiers report as diverging.